The main window saves its settings to settings.ini when it closes, but nothing reads them back when the program starts. The background colour, window size and position, language, always-on-top, toolbar, zoom, loop, slideshow and jump-list choices therefore all reset each time. The taskbar thumbnail buttons and jump list are also not set up at startup. On start, the window should read the same settings.ini that closing writes, then apply it before it appears. Missing keys should fall back to sensible defaults, and preload mode should still close straight away.

Today the FormClosing handler stops playback and works out where settings.ini lives. On Windows major version 6 or later, if the app directory contains the Program Files path, it uses a 7GIF folder under common application data and creates that folder if needed. Otherwise it uses the executable's folder. It then writes every setting with WritePrivateProfileString. This form has no Load counterpart, so none of those values come back. The read side needs to land in this partial class.

The first thing the reader needs is the exact same path rule as the writer. If the two ever drift, settings would be saved in one place and read from another, which is hard to notice. Copying the block into a Load handler would invite that drift, so I'm pulling the rule out into one place. That will be a Friend Shared function, SettingsPath, which both FormClosing and the new Form1_Load call. Making it Shared and Friend also lets other forms, such as the options dialog, probably reuse it later without needing a main_form instance. The Win32 declaration for WritePrivateProfileString comes out of this file. The load code calls GetPrivateProfileString, so both interop declarations probably belong together somewhere common. I still need to check that both are declared once and reachable from here.

In Load, the form hides itself first and calls Show only after everything is applied, so there is no visible jump. When Preloading is true it pumps messages and closes before touching the file, matching the closing side, which skips saving during preload. A single StringBuilder of capacity 255 serves every read, so each value must be taken off it before the next call. The defaults mirror what a fresh install should look like. BGColor is "-1", the signed ARGB value for opaque white. Height and width are 442 and 477. Top and left centre the window on screen. The language default comes from the UI culture's parent, mapping it, fr and es to themselves and everything else to en. The result goes into LanguageManager.Language, which the About box now reads too.

Edge cases I'm handling. SaveHW and SaveXY false mean the size or position is computed rather than read. Hiding the toolbar gives its 37 pixels back to PictureBox1 and drops the Aero glass margin on a sizable border. WinVersion joins Major and Minor as digits and trims to two, so 6.1 gives 61. Thumbnail toolbar buttons and the jump list are only built at 61 or above; below that UseTaskToolBar is forced false and UseJumpList defaults to "-1". The jump list is only rebuilt when HKEY_CLASSES_ROOT\.gif points at appId. UseJumpList 0 means recent files only, 1 tasks only, and 2 both. Tasks for -update, -options and -about are added when it is 1 or more. FrameTimer is created here with AutoReset off, because its callback restarts it, and FormClosing already calls FrameTimer.Stop, so it must exist by then.

Ordering matters. The language and thumbnail buttons have to exist before OpenGIF runs on a file passed in FileOpen. Show comes before the taskbar and jump-list work, which needs a real window. RunCommand is dispatched last.

A test should check that SettingsPath returns the same string for reading and writing in both the Program Files case and the elsewhere case. It should check that a missing settings.ini yields the listed defaults, and that a saved-then-reloaded ini restores size, position, colour and language. It should also check that preload closes without reading or showing anything.